In the upgrade screen code, some local names are misleading or misspelled. In the purchase handler, the upgrade price is held in a variable called `money`, and the list of rows is called `masProgress`. Elsewhere a parameter is spelled `listWathUpgrade`. Rename these so the code says what it holds, without changing behaviour, which makes the purchase flow easier to follow.

The click handler reads the price from `saveBlockField.PriceCostUpgrade` at index `GetCountResource(PriceCostUpgrade.Count) + 1`. It stores the price in a local named `money`, then passes it negated to `MoneyUI.Instance.BuyUpgrade`. Because the value is a cost and not the player's balance, the name invites misreading, especially next to a call whose argument is a signed delta. I rename it to `cost`. In the coroutine, after `WaitForSeconds(0.08f)`, the array from `FindObjectsOfType<ProgressBarUpgrade>()` is called `masProgress`. That name is unclear, so `progressBars` fits better. The loop that calls `CalculateProgressBar` on each element stays as it is.

These are purely local renames, so nothing outside these scopes references them. The same cleanup applies in the class with `SetProgressBarUpdrade`, where I fix the `listWathUpgrade` parameter spelling. Renaming a parameter does not affect callers in C# unless they use named arguments, which probably none do, but a quick search is worth it. I leave the misspelled method name itself alone, since callers use it. No behaviour changes, so a compile plus a manual purchase check is enough.